The page-data save routine hard-codes its file name parts ("pg", "dat.dat") and the "backup\\" folder name. Other places that read and write the same files hard-code the same strings too. These literals should come from one shared place, so the on-disk names stay consistent and only need changing once.

In this page save method the file name is built as "pg" + key + "dat.dat". The backup goes to DataDir + "backup\\" before the XML is written to a ".$$$" temp path with a ".bak" companion. The same "pg…dat.dat" pattern is built again where a page's data file size is read. Category and shopping data repeat the same "backup\\" string, and the shopping files use "sp…dat.dat". If any one copy drifts, saves, loads and backups stop agreeing on which files to use.

So I'm moving all of these into the existing DefaultConfig holder: a start and end part for the page file name, and a backup directory name. I split the name into start and end parts rather than a format string so the concatenation around key stays as it is. The constants must keep exactly "pg", "dat.dat" and "backup\\", including the trailing separator, or existing data files and backups won't be found. A test should check that key 12 still produces "pg12dat.dat" and that the backup lands under DataDir plus "backup\\".